When a query puts the group columns (UDVGRP_…) before their fields, every field ends up in the first group. For example, fields after UDVGRP_Statistik still land in Allgemein. Each field should get the group named most recently before it, as the "UDV Felder: Konfiguration" setup promises.

The loop over the reader columns collects visible field names in sichtbareFeldnamen and writes them as a batch at each UDVGRP_ column. When the name follows its fields (!m_fgGruppenNameVorne), gruppennameVorne is set to the current column before the batch is written, which is correct. When the name comes first, gruppennameVorne is never updated in the loop. It keeps the name from the first column, so every later batch is written under that first group. I can't assign the current column before the write in this mode, because the batch still belongs to the previous group. So I assign it after sichtbareFeldnamen.Clear(), and the fields that follow get the new group. I also reword the comment to match.

Fields after the last group column are probably written after the loop, and that path should pick up the updated name, but it still needs a look. The test setup should take the SQL as a parameter. A new test with the group-first order should pin name and bemerkung to Allgemein, einwohner to Statistik, and the UDVGRP_ columns to 99-Unsichtbar. The existing test should also check the full field list.